Two comments in the transaction request handling of TransactionManager.MessageBuilder carry internal tracker references ("[PT-563] [Bug 582]"). These references mean nothing to readers outside the tracker. Strip the references and keep each comment's explanation, matching a cleanup of similar references elsewhere in the codebase.

Where a TransRequest is deserialized, two comments carry the "[PT-563] [Bug 582]" prefix. One is the "TranasctionManger Integration with Universal POSDriver START" note about the end-of-message token sent by the MobilepayApp. It sits just above the check where the uppercased request contains "TRANSREQUEST" but not "</TRANSREQUEST>" and goes through GlobalVar.GetJsonInDeserializableFormat. The other notes that the mobile TransactionType tag is overridden by the POS tag. The ticket numbers add nothing a maintainer can act on, and the same kind of cleanup is being done in the BT handler region name and the surcharge report comment.

I'll remove only the bracketed references, plus the hyphen that follows them in the second comment. The descriptive wording stays, including the existing "TranasctionManger" misspelling, so the comments still say why the code exists. Nothing executable changes, so no behaviour changes and no test is needed. A build that still compiles is enough. It's probably worth grepping for other "PT-563" or "Bug 582" mentions in this file.